In DailyDataManager, the condition for "the daily tasks need a refresh" is the same pair of checks: the day has rolled over since lastDailyTime, or GameDataManager reports a data refresh. That pair is copied into three places: the reorder logic, the task-type picking, and CheckRefreshDailyTask. Copies can drift and make the saved task list disagree with the refresh decision. I want one definition of "needs refresh" that every path uses, with no change in behaviour.

Right now, when ReorderDailyDataByType decides whether to keep the saved dailyInuseIds, it checks `!CDManager.IsDayRefresh(lastDailyTime) && !GameDataManager.isNeedRefreshData`. The block that restores saved dailyTaskTypes checks the same pair. CheckRefreshDailyTask checks the positive form, with an OR. These must stay exact inverses of each other. If someone later adds a third trigger to CheckRefreshDailyTask but forgets the reuse checks, RefreshDailyTask would run while the reorder code still loads stale saved ids and types. That is the drift risk. I'll pull the condition into a private static helper, IsNeedRefreshDaily, that returns the OR. Each call site then uses it or its negation. By De Morgan, `!(A||B)` equals `!A && !B`, so the keep-saved logic is unchanged. The helper gets a short comment saying it covers a new day or a data version update.

I prefer a helper over caching the result in a field. The state it reads is live: lastDailyTime and isNeedRefreshData can change between calls. Caching it could go stale at a day boundary. The count comparisons (`savedInuse.Count == curTaskTypes.Count`, `savedTaskTypes.Count == dailyCount-1`) stay outside the helper, because they are specific to each call site. A test should pin down that saved types and ids are reused only when both triggers are false. It should also check that either trigger alone causes a refresh and discards the saved lists.